In the built test scene, the shop dialog offers nothing: its lists of bundles are empty. Opening the shop from the gold icon shows no product windows, so a purchase can only be tested by calling the purchaser directly, which skips the path a player actually uses. The shop should list every product the purchaser sells: the free version's bundles, and the DLCs once the full version is owned. Then buying can be exercised through the shop's own buttons.

The scene setup wires many singletons by hand, such as the arena enemy list, spawn points and the mobile crew screens. It never fills the shop dialog on NEW_UI_aditional, so UI_ShopDialogNew's androidFreeBundles and dlcBundles stay empty and the dialog probably builds no BundleWindow children. I set both lists right after the arena setup. androidFreeBundles gets the nine free-version product ids from Purchaser: full version, maps, ships, legends, no-ads and the four cash packs. dlcBundles gets pBuyDLC1 and pBuyDLC3. Each BundleInfo needs at least an id and a description. The scene has no real store text, so I use the id as the description too. A small params helper builds the list from the Purchaser constants, which keeps both assignments short and ties them to the ids the purchaser already knows. The lists are not copied by hand from some other place that could drift.

The purchase test then changes to go through the UI. It opens the shop with OnGoldIconClick and collects the bundle names of the BundleWindow children, expecting nine. Those names are probably taken from the bundle id. The test clicks buy on the window for pBuyFreeCash1 and asserts that an unpaid buy leaves the piastres at zero and a paid one grants 100000. Relying on the count pins down that the DLCs stay hidden while the full version is not owned.